The occupied bandwidth Meas Setup menu's Meas Preset does nothing when the panel is opened with a measurement followed by another argument, such as an event handler. Meas Preset should reset the given measurement, for example Percent Of Obw Power back to 99, whatever the order of the arguments.

When the panel is set up, the loop over args sets ParentMeas to null on every element and only then checks whether that element is an IMeasurement. So a measurement survives as the preset target only if it is the last element. With an activation info that passes the measurement and then an EventHandler, the handler's iteration wipes ParentMeas, and Meas Preset silently has nothing to act on. The fix is to clear ParentMeas once before the loop rather than inside it. Then the handler still runs, and any IMeasurement in the list becomes the target no matter what follows it. If several measurements are passed, the last one wins, which I think is acceptable.

The test builds an ObwViewContainer session and sets the context with MeasSeupPanelInfo, the measurement, and a no-op EventHandler, in that order. It then sets Percent Of Obw Power to 50, presses Meas Preset, and checks that OBW Percent Pwr reads 99 again.